The server login form saves and loads its settings from a different registry location than the one the database connection reads. Server details typed at login never reach the connection. On a machine with no settings stored yet, the first Save also skips the required-field checks and stores nothing. Login should store the server where the connection reads it, and validate on the very first attempt.

In btnSave_Click the form opens "software\\DataWire\\settings" under LocalMachine. If that key is missing it creates it, and the else branch around the validation and storing never runs. So on a fresh machine the first click only creates an empty key: no "Enter User Id" error and no saved server. The load routine uses the same DataWire path. The connection string is probably built from a "MelsaTix" settings key, so the two disagree even after the key exists. I still need to check that in DataClass.

I'll change both save and load to "software\\MelsaTix\\settings", keeping OpenSubKey writable on save. I'll drop the else in btnSave_Click so validation and storing run whether the key was just created or already existed. The load side can keep its else, since a freshly created key has nothing to read. A test should pin two things. First, a Save click with empty fields sets "Enter User Id", then "Enter Password" on txtPasswd once a user name is filled. Second, after a Save with an IP and port, DataClass().ConnectionString() starts with that server. Save may still throw after storing when no exchange server answers, so the test should tolerate that.